The SAT queue test stops its Manager, but a processing tick that is still running can keep going afterwards. The next test's Manager can then work the same request queue at the same time, making tests interfere and fail intermittently. Stopping should fully wait out in-flight work.

In this test I call manager.StopTask() twice. Once is right after polling T008_Nfe_Solicitacoes for model "59" errors, before the assertions on the device's sat-state file. The other is in the finally block, before resetting Config_Dfe_Sat_Fabricante and deleting the device directory. StopTask only ends the timer. It does not wait for a tick already in progress. So a leftover tick can still touch the queue, or the device folder, while cleanup runs or the next test's Manager starts.

The shared helper in AutorizacaoTests now gets a static Stop(Manager). It disposes the Manager's private _timer with a wait handle, blocks until any running callback finishes, and then calls StopTask. I route both calls here through that helper rather than copying the reflection logic. The second call in finally must tolerate a timer that is already disposed. Dispose(WaitHandle) probably returns false when the timer is already disposed, so the wait is skipped, but that still needs a check. A test should show that no request is processed after Stop returns.